Several helpers quietly absorb bad input. Parenting silently does nothing when the object or parent is null, and sound cleanup special-cases pitch. Caller mistakes stay hidden. The helpers should behave directly and plainly, and their doc comments should describe only what they actually do.

Right now `SetParentToObject` returns early if either `obj` or `parent` is null. `PlaySoundAtPosition` computes the destroy delay as `clip.length` by default, and only divides by `Mathf.Abs(pitch)` when that value exceeds 0.01f. These guards let mistakes slip through unnoticed. I want the helpers to do exactly what their names say. With the guards gone, a null `obj` fails at the call. A null `parent` just assigns a null parent, which unparents the object, so the summary's note about null parents goes. The inventory code is being simplified the same way: `UseItem` and the lookup drop their null checks and the clamp at 0.

The destroy delay becomes plain `clip.length / pitch`. Zero and negative pitch are no longer special-cased, so the callers that pass pitch still need a look. The null-clip early return stays. A test should check that a positive pitch removes the object after `clip.length / pitch`. It should also check that parenting to a real transform still works and that a null object now throws.